When the menu is displaced by a local offset, the menu slider computes the wrong slot when a drag starts. On reset it stores a target position that includes that offset. Snapping can then jump or limit to the wrong neighbouring slot, and the next fade-in animates from the wrong spot. Slot and target logic should work in the menu's own coordinates regardless of its offset.

Right now, when the slider is grabbed, activeSlot is computed from the camera's world x minus startPosition.x, divided by step and rounded. Per the comment, later snapping may move at most one slot away from activeSlot. On reset, targetPosition.x is set straight to the camera's x. Both ignore localMenu.GetOffset(). When the menu is shifted, the camera x carries that shift, so the slot index is off by the offset divided by step. The stored target is also off by the offset. I probably need to check how targetPosition is turned back into a camera position, but it most likely re-adds the offset, which would double it.

The fix is to subtract localMenu.GetOffset().x from the camera x in both places. That way slot and target are expressed in menu-local space, matching startPosition. I'd rather do that than fold the offset into startPosition, because the offset can change while startPosition is fixed. I still need to check the other spots that read the camera position to be sure they agree. A test should use a nonzero offset and assert that the grab slot equals the zero-offset result, for example slot 2 with step 10 and the camera 23 units past start, and that the reset target equals camera x minus offset.